The night audit email test counts every row in Email_MSG_Log for the audit date. If another department also logs a message for that date, the count no longer equals 2 and the test fails, even though the emails under test went out correctly. The assertion should check only the logging that this test covers.

Right now the test sends the night audit mail and checks the attachments (Night Audit Report and Restaurant Sales - Sea Breeze) and the recipients fnb@telvario.test and gm@telvario.test. It then asserts that the count of Email_MSG_Log rows with NightAuditDate '2027-01-10' is "2". That query covers every department. Rows written for any other department on the same date, whether by this run or left from other setup, would push the count up. The test would then fail for reasons that have nothing to do with what it checks.

I'll keep the exact expected count and narrow the query with DeptId IN (2, 3). I am assuming those are the two departments this scenario logs for; that assumption needs checking against the setup. I'm not loosening the check to "at least 2", because an exact count still catches duplicate logging for those departments. Nothing outside this assertion needs to change.